Each runtime test class (combat, item and stage jobs) builds its own match-setup helper: begin the expedition, let peers settle, open the vote with Y, cast votes, then wait out the 30 s hunter delay. These copies differ in timing, in how peers answer and in how volunteers are chosen, and some carry leftover debug output. Tests that should start from the same state can quietly start from different ones. I want one shared, consistent way to bring a test world to "roles set" or "hunt active", with a chosen set of volunteer peers, and the tests rewritten to use it.

Right now CombatJobTests has its own static Play(w, seconds, peers), which steps StandInWorld.PeerStep for actors 2..peers+1 every half second. It also has Roles(peers, localHunter, volunteers), where volunteers is a count that makes actors 2..volunteers+1 volunteer, and a Dump helper that writes through ITestOutputHelper. StageJobTests repeats the same loop as Settle, plus its own Match with a different vote rule (a == 2 && (!localHunter || peers >= 5)). ItemJobTests has a Match with a delay argument and a Live loop that builds Effects and Petrify receipt packets by hand and calls Hello. That makes three setups with different waits before Y (2 s against 4 s) and different peer behaviour.

The cause is that World, which all of them share, knows nothing about peers beyond its constructor argument. So every class has to pass the peer count around and rebuild the stepping loop. My plan is for World to keep its peer count in a Peers field and own the stepping loop as an instance Play(seconds). Then Play(31) needs no peer count and cannot get one wrong. On top of that I'll add OpenVote, which begins the expedition, plays 2 s, presses Y and asserts Voting. Then comes a static Roles(peers, localHunter, active, params hunters) that votes, settles, asserts HunterDelay and, when active is set, plays past the delay and asserts Active.

I'm choosing an explicit list of volunteer actors over CombatJobTests' count form. ItemJobTests already names its hunters, and a list can express any set. The counts in use convert directly. Volunteer count 1 becomes actor 2. The five-peer false-hunter test's count of 2 becomes actors 2 and 3. The local-hunter cases name nobody. In StageJobTests every call site I'm touching has the local player hunting with 0 or 2 peers, so its rule volunteered nobody and Roles(n, true, true) gives the same votes. I still need to check the rest of that file for a remote-hunter or five-peer case.

Timing shifts slightly. Hunting used to play 2 s plus 30 s after the vote. Hunted and the remote-dart test used 2 s plus 31 s. ItemJobTests' Match(1, true, 2) only reached HunterDelay, and that maps to Roles(1, true) with active left false. Roles with active set has to land in Active for all of these, and the existing assertions of that phase move inside it. Play's loop runs while t < seconds in 0.5 s steps, so fractional waits like 3.5 or 1.5 still round to whole half-steps as before. With zero peers the inner loop never runs, which the no-survivor stage test relies on.

The riskiest part is ItemJobTests dropping Live for PeerStep. Live sent per-actor inventory, loadout and petrify receipts and a baseline petrify report. I'm assuming PeerStep answers the host the same way, since the combat tests already reach Loaded and petrify values through it, but I need to look at PeerStep before trusting the pill and ball tests. The unused Dump, the ITestOutputHelper constructor and the System usings go away. StageJobTests' Summit loses its peers parameter and calls w.Play(1).

For verification, the existing assertions should pin the behaviour down. The loadout test must still see the knife and blowgun only on actor 2 and Loaded set. The hunter-delay protection test must still block injury and show the shield until Play(31). The camp, stage and knife tests must keep their petrify values and an empty StandInFrames.Errors, since those show that the shared setup reaches the same state the old per-class helpers did.